In the salables list, a booster or resource row stays unselected, or loses its selection when the list is refreshed, if the row's definition is a different instance from the selected one even when both describe the same item. This breaks the selection whenever definitions are reloaded or recreated. Both the toggle state and the reselection after a refresh should follow the definition types' own equality, so equivalent definitions count as the same selection. The rule that a stock whose quantity drops to zero loses its selection should still hold.

Right now, four places in SalablesListPanel compare a row's definition with the selected one after casting both sides to object. Two set SelectionToggle.State on each SalableBoosterStock or SalableResourceStock. The other two choose which row to reselect after a refresh, and only when Quantity > 0. The cast forces a reference comparison and skips any overloaded ==, as the comments next to it say. So if the selected definition and the row's definition are separate but equivalent instances, nothing matches and the selection silently drops.

The fix is to drop the casts and use plain == between the definitions. Then whatever equality BoosterDefinition and ResourceDefinition define decides the match. I keep the comparison inline, with no new helper, because the four sites are symmetric and already read clearly. I still need to check that those types actually overload ==. If they don't, plain == is still a reference check and nothing changes, so the real fix would belong in the definition types. Null behaves the same in both forms as long as the overload treats null == null as equal: a null selection with a null row definition matched before and should still match. I want to confirm that as well. The Quantity > 0 guard and the order of turning the toggle on before calling OnToggleSalableResourceStock or OnToggleSalableBoosterStock stay exactly as they are.

The comments beside these comparisons describe the object cast and reference-only matching. They need a look so they don't contradict the new behaviour. A test should select a definition, rebuild the list with an equivalent but distinct definition instance, and check that the row's toggle is on and the selection is kept. It should do this for boosters and for resources, and also check that a row whose quantity is zero still loses its selection.